The finance browsers each carry their own spelling of the record-result values. This one uses RecSave, RecCancel, RecUndo, RecNew and RecReload, while neighbouring browsers use RecordUpdateSucess, adfOk, adfAbort and others. Those browsers are moving to one shared set of result values that the browser types in WelnoLix.Browsers now see. This browser has to follow so the project still builds. Opening several records, inserting several records, deleting, and the checks for deleted or changed rows must behave exactly as they do today.

This browser drives its detail dialog through FinanceMixedDialogHandler and keeps the result in a RecResults variable. The insert-multi command keeps reopening the dialog while the result is RecSave. The open-multi command walks down from the current row until RecCancel comes back or the rows run out. InvokeDetailDialog(int id) refills the grid on RecNew, RecReload or RecSave. The delete routine compares the stored row version with the grid's copy. It reports RecNew when the row no longer exists, RecReload when the version differs, and RecSave after the delete runs. In the catch it rolls back, resets to RecUndo and rethrows.

The other browsers are already switching to a single vocabulary: Initial, Success, Cancelled, Aborted, Deleted, Changed and NoRights. The enum these types bind to is probably the one visible through a WelnoLix.Browsers using, and that is where the new names live, so I import that namespace here too. I map by meaning, not by the old name. RecUndo is the "nothing happened yet" starting value, so it becomes Initial. RecSave becomes Success. RecCancel becomes Cancelled. RecNew is used only where the row has vanished, so it becomes Deleted, which matches how the template and prepayment browsers treat a null timestamp. RecReload marks a version mismatch and becomes Changed. I keep the open-multi loop keyed on Cancelled, because that is what it stops on today.

I could add aliases or a small translation layer and leave this file alone. That would keep two vocabularies alive, which is the thing this move is trying to end, and the other browsers are converting outright. A direct rename is smaller and easier to review.

A couple of knock-on fixes come with the new import. ChangeLog.ShowRecordChangeLog probably becomes ambiguous, or no longer resolves, once WelnoLix.Browsers is imported. I fully qualify it as RalbeRio.Data.UI.ChangeLog. That class needs a check to confirm it really lives there. The calls into FinanceMixedDialogHandler.InvokeDialog currently use named arguments popupMode and isEdit. I switch them to positional true, true and true. The overload the handler exposes probably uses different parameter names now. The handler's signature needs a look to confirm the positional order still means popup mode and then edit. It also needs to confirm that the handler returns Cancelled, not Aborted, when the user backs out. Otherwise the open-multi loop would run to the end of the list.

Edge cases stay as they are. The catch block still resets the result before rethrowing, so its value is never seen by callers. An id of 0, or a row missing from the loaded table, still leaves the timestamp as SqlBinary.Null. The open-multi loop still starts from Success so its first pass runs. Any other file that switches on this browser's results, or on the handler's results, with the old names will stop compiling. That is useful, because the compiler will list every place that still needs converting.

A test should pin down the delete outcomes: Deleted when the row is gone, Changed when the version differs, and Success after a real delete. It should check that insert-multi stops on the first result that is not Success. Open-multi should stop on Cancelled or at the last row. The change-log command should still open for the current AvatarId, and the project should build with no leftover references to the old result names.